Cabin upgrade and instant-finish requests are sent with bare numeric message IDs that say nothing about what they do and can drift out of step with the same IDs used elsewhere. They should use named, shared message IDs, with the same values sent to the server as today.

In CabinController, the instant-finish request builds its SocketNetCommand with the literal 21107. The upgrade path puts 21104 into a local short, named command, before building its command. Both requests add the cabin index, and both use OnNetUpgradeFail as the failure callback. Every other cabin, sailor, pet and shop request across the client follows the same pattern of magic numbers, so nobody can tell which opcode means what. A typo would only show up as a wrong server reply. I am moving all of them to the named constants in NetProtocol together.

Here I swap 21107 for NetProtocol.ON_ONCE_FINISH_CABIN and 21104 for NetProtocol.ON_UPGRADE_CABIN. I keep the local command variable rather than inlining it, so the change stays small. The constants must keep exactly these values. They also need to be typed so they can still be assigned to a short and passed to the SocketNetCommand constructor, which some call sites cast to (short) for. I should confirm that in NetProtocol. Callbacks, fields and the response lock stay as they are. A test should check that both requests still go out with opcodes 21107 and 21104 and the index field.